The repositories in the file storage layer misspell the name of the static property that resolves the SQLite service: it is `_sqLiteServce` instead of `_sqLiteService`. The name should be spelled correctly and consistently everywhere, so the code reads cleanly and searches for the service turn it up.

Several repository classes in Rentatix.Dal.FileStorage.Repositories.Implementations share the same pattern: UserSettingsRepository, VersionRepository, BiometricUserRepository, QARepository and AppSettingsRepository. Each has a private static expression-bodied property that fetches ISQLiteService from Xamarin.Forms.DependencyService. The constructor calls GetDatabase on it with the SQLiteConnectionStringPath from the app configs service, then blocks on CreateTableAsync. The property is named `_sqLiteServce`, with a missing "i". Nothing is broken at runtime. The same typo appears in each of these classes.

I'm only renaming the property. Its only use in each class is probably the constructor call, and that reference gets the new spelling. Because the member is private, callers outside the class aren't affected. I'm leaving behavior unchanged, including the resolution through DependencyService and the blocking Wait in each constructor. I'll still search the project for any leftover `_sqLiteServce`. Nothing new needs a test; a build that compiles is the real check.